Advisor clip animation frames reach the draw log without any source information. When a frame turns up in a capture, nobody can tell which sprite resource in the DLL it came from. Every frame of an advisor clip should be traceable back to its resource ID and type, so draw captures can be checked against the original assets.

Right now the clip-building method loads a clip through Dll.Clip and decodes its frames with Dll.ClipFrames. It turns each palette-indexed frame into a texture using SpriteDll.TransparentIndex and returns a ClipCommand. None of these textures is registered with DrawLog, so the log has nothing to map them back to a module or resource. The frames differ in where they come from. Frame 0 is the clip's own bitmap, which I'll tag as type 2. Every later frame i comes from a delta sprite of type 302 with ID clip.BaseBitmap + i.

I'll move from the plain projection to the indexed overload of Select, which gives me i, and call DrawLog.Register right after each texture is made. I'll pass the width and height as a Vector2I and the same transparent index the texture uses. Module can be null, so I'll guard the call and skip registration when it is. The ID is cast to ushort, so a large BaseBitmap + i would silently wrap. A test should check that frame 0 is registered as type 2 and the next frame as type 302 at BaseBitmap + 1, and that nothing is registered when Module is null.